The loop that gathers referenced assemblies from every file's script blocks in UdmEngineLib is harder to read than it should be. It has an unneeded emptiness guard and throwaway outer variables. It should be tidied without changing which assembly paths get collected.

Right now the code declares `dict` and `blocks` at method scope and wraps the loop in an `if (ScriptBlocks.Any())` check. Inside, it copies each `fileBlocks` into `dict`, then `dict.Values` into `blocks`, and only then walks each `ScriptBlock`. For every block whose `AssemblyArray` is not null, it appends the array to `dynamicLibraryFullPaths`. The `Any()` guard does nothing, because a `foreach` over an empty `ScriptBlocks.Values` simply runs zero times. The two outer variables are only aliases and add nothing.

I'll iterate `ScriptBlocks.Values` directly, and within that iterate `fileBlocks.Values`, keeping the same null check on `AssemblyArray`. The order and content of `dynamicLibraryFullPaths` stay the same, including for an empty `ScriptBlocks` or a file with no blocks. I still need to confirm that `dict` and `blocks` aren't used further down the method before dropping them. A test should show that the same assembly list comes out for several files, an empty collection, and blocks with a null `AssemblyArray`.